User expiry dates sent to panels and elevator controllers are packed wrongly when the site time zone moves an expiry across a year boundary. The year comes from the UTC value, but month, day, hour and minute come from site time. An expiry of 2025-01-01 02:00 UTC at a UTC-5 site is stored as December 31, 2025 instead of 2024. Every packed expiry field should be in site time.

In the user-table formatters, a null ExpiresOn is first given the default of 2099-01-01. The year offset (Year - 2000, left at 0 when the year is not above 2000) is then read from the still-UTC value. Only after that is ExpiresOn passed through TimeZoneInfo.ConvertTimeFromUtc with siteTimeZone, and month, day, hour and minute are read from the converted value. So when the conversion crosses a year boundary, the packed date mixes two years. The existing comment even describes this ordering. The same sequence appears in the formatter that fills `tables[index]` and in the one that fills `dataArray[currentUserIndex]`, so I fix both. The fix is to do the conversion right after the default is applied and before the year is read, as the start time already does. The default 2099 value is still converted, as it was before. I also rewrite the misleading comment.

The test should pin down the year-boundary case through ELE8UserTableFormatter. It builds a custom UTC-5 zone and an expiry of 2025-01-01 02:00, then reads the private userTableRawByte field. It asserts that bytes 9 to 11 combine to 24<<17 | 12<<13 | 31<<8 | 21<<3, which is year offset 24, month 12, day 31 and hour 21 in site time.